The background device threads update the main window directly: the EEPROM usage labels and progress bar, the stop-upload button and the error message box. WinForms controls belong to the thread that made the window, so these writes are unsupported and fail once cross-thread checking is on. Stopping an upload has a second problem: if the logger never confirms the stop, the close-upload thread keeps resending forever and the Upload button never comes back. Screen updates should happen on the window's own thread, and an unanswered stop should give up after a bounded number of tries.

Two worker-thread routines in this form touch controls. The EEPROM-usage read sets toolLabMain's text when IsWhereUsing is not 19. When all five bytes arrive as 255 it disables btnStopUpload. On a valid reply it writes labelUse, lblPercent and proEEpormPercent. Otherwise it shows a MessageBox owned by the form. ThreadCloseUpload re-enables btnUpload and disables btnStopUpload, both in its catch branch and at the end, and a comment there already admits these run on the worker thread, not the UI thread. With Control.CheckForIllegalCrossThreadCalls on, every one of these writes throws.

ThreadCloseUpload also has a counting bug. The only thing that moves count inside the outer loop is the 36,161,0,85 reply, which sets it to TimeWaitResponds. The `count += 1` sits after the outer loop's closing brace, so it never advances the loop. If the logger stops answering, the thread resends command 33 forever, IsWhereUsing stays 17, and the buttons are never restored. I'll move the increment to the end of each outer iteration, after the buffer discards. The loop then ends either on the reply or after a fixed number of silent rounds. By my reading that comes to 81 tries, and I'll correct the doc comment to say so.

For the marshalling I'll use a small helper on the form that calls BeginInvoke only when IsHandleCreated is true. Invoke would block the worker on the UI thread, and that thread may itself be waiting on the port, or the window may be closing. Skipping the call when there is no handle keeps a late reply from throwing into a closed form. I'll keep all the device work on the worker. TotalRecord and the percentage a are computed there, and only the control writes go into the delegate. BeginInvoke is asynchronous, so CloseUploadCommand and the returns still run right away, as they do now. The MessageBox also moves to the UI thread, where `this` as owner is valid. The limit reader elsewhere has the same shape: it reads both values into locals first, then posts one label update. The max-temperature read does the same through a local string.

Edge cases to keep in mind. The delegate reads TotalRecord when it runs, not when it is posted. That is probably harmless, because nothing else should write TotalRecord in between, but it deserves a glance. Thread.CurrentThread.Abort at the end stays as it is. IsWhereUsing is still reset to 0 on the worker before the buttons are posted, so a quick second click is gated by the same state as before.

Tests should pin down both halves. The usage tab read should run with CheckForIllegalCrossThreadCalls switched on and still reach "Used: 3" with the usual percent and limit text. For the stop path, the simulated logger process can be suspended so it never answers. Clicking Upload should then still bring btnUpload back to enabled within a generous wait, which shows the retry loop now ends on its own.